The Boost I2C slave/master register settings window stays in memory after it is closed, because its watch on DataContext changes keeps it referenced. Repeatedly opening the dialog therefore leaks windows. It should be released once unloaded, yet still react to DataContext changes whenever it is shown.

The constructor gets the DataContext property descriptor and calls AddValueChanged with an inline lambda that casts DataContext to NTAG5EditConfigurationModel. That lambda is never kept, so it can never be passed to RemoveValueChanged. Value-changed subscriptions through a property descriptor are, as far as I know, held by a long-lived table that references the component, so the window probably can never be collected. I want to keep the descriptor-based watch the comment describes rather than switch mechanisms, so I store the handler in an EventHandler local and subscribe it right away. That covers a DataContext assigned before the window loads. Unloaded then detaches the handler.

A window can load again after unloading, so Loaded re-attaches the handler. Loaded may also fire while the constructor's subscription is still active, so I remove before adding to keep at most one subscription. I still need to check that Unloaded actually fires on every close path this dialog uses. The title assignment stays as it is. A test should open and close the window and confirm, through a weak reference and a forced collection, that it is reclaimed. It should also confirm the handler runs exactly once per DataContext change after a reload.